The battle communication and team skill class enums lose their prefixed member names and their NONE placeholders, so code that still uses the old names no longer builds. The battle chat window and its tab class must use the new names and start from a real tab type.

At the moment, `WCGGGUIWndBattleCommunication` switches on `_m_wSelectTab.tabType`. Only `EWCGBCT_EMOTION` shows `_m_wFaceWnd`, and every other tab type falls to the default branch, which shows quick messages. `WCGGGUIWndBattleCommunicationTab` sets `_m_eTabType` to `EWCGBCT_NONE` at the start. The enum now names the emotion member `FACE` and has no NONE value, so both references break. The fix is to point the switch case at `FACE`. Since no sentinel remains, the field has to start at a real member, and `FACE` is the obvious choice. The team skill tab does the same thing with `ATK`.

One edge case follows. Before, a tab whose type was never assigned held NONE and fell to quick messages. Now it reads as the face tab and would open `_m_wFaceWnd`. I need to check that every tab gets its type set before it can be selected. A test should check two things: selecting the emotion/face tab shows the face window, and every other tab type shows quick messages.